Several loops in this form are written in a converted style that is awkward to read. Counted loops carry an extra bound variable such as loopTo and run while the counter is less than or equal to length minus one. IoLEDbitDSP declares its working ints through default(int). The startup code that puts the same white-circle text on every IObitDot label walks all three array dimensions by hand. I want these written as ordinary, idiomatic C# that is easier to maintain and review, with exactly the same iteration ranges and exactly the same labels updated as today.

Today the loops over BCDataLength, SendDataLength and RcvDataLength, and the digit-check loop over Value.Length, all follow one pattern. Each declares a second variable (loopTo, loopTo1 or loopTo2) set to the length minus one and tests the counter with <=. For a non-negative integer length that is the same range as counting from zero while the counter is below the length. So I can drop the extra variable and use < against the length directly. The bound in these loops is computed once before the first pass, while a direct comparison reads the field on every pass. As far as I can see the loop bodies only read buffers and set labels, so the length should not change mid-loop. It is still worth one look at whatever methods those bodies call before relying on that.

A negative length is the one edge case. Both forms then run zero times, because 0 <= -2 and 0 < -1 are both false, so nothing changes there either. The outer BCDataLength != 0 guard in the first method stays as it is. I only touch the loop headers, not the conditions around them.

In IoLEDbitDSP, UnitData and Dspbit are declared with var and default(int). Both get assigned at the top of each loop body before they are read. That is the pattern visible in the broadcast loop, and the send loop also assigns UnitData first. So declaring them as plain int with no initial value is fine only if the compiler's definite-assignment check agrees. If some path reads them after the loops without an assignment, the build will say so, and I would keep the initializer there. That is what I need to confirm when compiling.

The bigger cleanup is the startup block in the method that calls LBLclDarray, InFileRead and ComOVLini(0). It copies IObitDot into a local, reads the upper bound of all three dimensions, and nests three for loops from GetLowerBound to GetUpperBound for each one. Each pass sets one label's Text to the shiromaru string read from the ini file. A foreach over a multidimensional array in C# visits every element regardless of rank or bounds. So it covers exactly the same set of labels without any index arithmetic. Order does not matter here, since every label gets the same text. I considered keeping explicit loops using GetLength. But foreach is simpler, and it keeps the property the old comment promised: the code still works if the array is resized. That sentence becomes redundant, so I trim the comment to just note that the single lookup is reused. The lookup itself stays outside the loop, so it still happens once. One behavioural detail stays the same: a null slot in the array would throw in both versions, because both dereference each element to set Text.

The other file in the same pass removes redundant int casts and types the split result in LoadPref as string[]. That is the same kind of tidying and does not touch anything this form depends on.

This is refactoring, so a test should show that behaviour is identical. With known ToLDtRxBf and ToLDtTxBf contents and set lengths, the LED labels after IoLEDbitDSP should match what the old code produced, including with a length of zero. After initialisation, every IObitDot label should hold the ini-provided text and none should be missed. The digit validation should accept and reject the same inputs as before.